The static report definition store reads poorly because its locals have meaningless generic names such as obj, value, list, item, item2 and item3. The lambda that resolves definition providers also carries a redundant explicit parameter type. Anyone reading GetAsync, CreateReportDefinitions or the provider pre/define/post loop has to reconstruct what each variable holds. The names should describe their contents (reports, groups, providers) so the code is easier to read and maintain. Behaviour, exceptions and message text should stay exactly as they are.

GetAsync fetches a definition through GetOrNullAsync into a variable called obj and throws GalralinException with "Undefined report: " plus the name when it is null. CreateReportDefinitions walks ReportGroupDefinitions.Values using a loop variable called value and adds each report recursively. The provider section resolves each type in Options.DefinitionProviders from a scoped service provider into list, then runs PreDefine, Define and PostDefine in three loops over item, item2 and item3. None of this is wrong. The names just tell the reader nothing about what each variable holds.

My plan is a pure rename. obj becomes report, value becomes group, list becomes providers, and all three loop variables become provider. Reusing one name across the three foreach loops is legal in C#, because each loop variable is scoped to its own loop, so I don't need numbered suffixes. I also drop the explicit (Type p) annotation in the Select lambda, since the compiler infers it from the source sequence. I'm keeping the as cast, the ToList materialisation, the order of the three phases, the using scope and the exception message unchanged. Restructuring, for example by merging the loops, would change the ordering guarantee that every provider finishes PreDefine before any Define runs, so I'm avoiding it.

There are no edge cases, because nothing observable changes. A null from the as cast behaves exactly as before. Nothing else in the project should depend on local names. Existing tests should still pass untouched. If any tests exist, they are worth rerunning: one confirming the "Undefined report" exception for an unknown name, and one confirming that providers run the three phases in order.